When a random creep is picked, any enemy kind whose global spawn max is -1 is skipped. But -1 means "no limit", so those unlimited kinds never come up. Kinds with a max of 0 should stay excluded, and unlimited kinds should be picked like any kind with a positive max.

The loop that builds `allCreeps` from `m_basicEnemies`, and from `m_specialEnemies` when `addSpecials` is set, adds a prefab only if `m_globalSpawnMax > 0`. The comment above it treats 0 and -1 alike, as "left out". That is the bug: -1 is the no-limit marker, so the kinds meant to spawn most freely are the ones that drop out of the random pool. I keep the filter and add an explicit `== -1` alongside `> 0` in both loops. Loosening it to `!= 0` would also let other negative values through, and their meaning is not defined. I also correct the comment.

The empty-list guard still matters. If every kind is 0, the list is empty and the indexing after `Random.Range` would throw. Other places that read `m_globalSpawnMax` probably need a look to check they handle -1 the same way. A test should give one kind -1 and one kind 0, then check over repeated calls with `addSpecials` false that the pick is always the unlimited kind's prefab.